When purchasing documents are generated from a source document, copying cost centres and related analytic data depends on a licence flag that differs from the one used elsewhere for analytic accounting. The same licensed feature should behave the same everywhere in the application.

When a destination purchasing document is built from a source header, the code copies CentroDiCosto, SottocentroDiCosto and the related analytic fields only if ModuliGestionali.TenutaContabilitaAnalitica is enabled. Later, after CalcolaTotali(false), each new row takes its cost centre and Sottocentro from the destination header, behind the same check. Other areas check different members for the same analytic feature: ContoEconomicoEAnaliticaGenerale, OPENAnalitica, CostiRicavi, MovimentazioneAnalitica and others. So one customer's licence can turn the feature on in one area and off in another. The fix is to point every analytic check at one member, ModuliGestionali.Analitica, rather than map each old name to it separately.

In this file both checks move to Analitica and nothing else changes. With the flag off, the header and row fields keep their destination defaults. Other modules change in the same way. The old enum members probably still need review once nothing refers to them. A test should convert a source document with and without the analytic licence. With it, the header should carry the source cost centre and subcentre, and each row should carry the destination header's cost centre and subcentre. Without it, all of these should stay at their defaults.